In the PhotoLibrary item-extra data class, the backing field for the IsDemo property is named as if it held an "is demo purchased" value. It actually holds the is_demo column. The misleading name needs a comment in two places to explain it, which invites confusion and mistakes. Rename the field so the column, field and property names agree, and drop the comments that only existed to explain the mismatch.

Today the reader loop checks ordinal79 and, when it is valid, casts the is_demo column value to long and stores it in m_cItemExtra_is_demo_purchased. The internal IsDemo property returns that field. The data flow is correct; only the name is wrong. The neighbouring fields follow a plain m_cItemExtra_ plus column-name pattern, such as m_cItemExtra_is_rental and m_cItemExtra_rental_duration. That makes "purchased" look like a separate concept. Both the XML doc comment and the inline comment in the reader exist just to warn about that. The comment in the reader also claims the names differ on purpose, which is misleading.

I'm renaming the private field to m_cItemExtra_is_demo in three places: the declaration, the property getter, and the assignment in the reader. Once the names match, both comments have nothing left to explain, so I'm removing them. I'm not adding a replacement comment. Renaming the property is not an option, because IsDemo already fits the column. Since the field is private, any other reference to it would have to be in this class, and the compiler will catch one I miss. Behaviour doesn't change, so a test only needs to confirm that IsDemo still returns the is_demo column value after a read.